When a note is given a password, the note file keeps that password as readable text, so anyone who opens the file can read it straight out. The file should keep only something the password can be checked against. Opening a locked note should still ask for the password, refuse a wrong one or a cancel, and open with the right one.

Today `PassWrod` is a plain auto-property on the serialized note, so BinaryFormatter writes its value into the file. The opening code treats a non-empty `PassWrod` as "locked" and compares the typed text with it directly. My plan is to keep the plaintext in a `[NonSerialized]` field and store a random 16-byte salt plus a PBKDF2 hash: `Rfc2898DeriveBytes`, 10000 iterations, 32 bytes, in Base64. The setter makes a new salt every time it is called, so the same password never gives the same stored text twice. An empty or null value leaves the hash null, which means "no password".

The getter returns an empty string while the plaintext is unknown. That is why the opening code can no longer test `PassWrod` to decide whether a note is locked. I'm adding `HasPassWrod` for that test and `CheckPassWrod` for the comparison. `CheckPassWrod` returns false for null text and, on a match, remembers the plaintext so the open note still knows it.

The opening code changes to use both. I still need to look at where notes are saved and where the password is set, and at whether `byte[]` gets through the new `NoteBinder`. Notes written before this change will not carry the new fields, so their password handling needs a look too.

The test should check that the saved file's text does not contain the password. It should also check that a wrong password and a cancel both throw `PassWordNot`, and that the right password opens the note with `PassWrod` equal to what was typed.